In the real-time corrections dialog, the buttons for editing the selected correction configuration and for creating a new one do nothing useful. Both currently go through a call named `e`, whose purpose is unclear. Pressing edit should open the service dialog on the configuration chosen in the spinner. Pressing create should open it for a new configuration. Whatever the user confirms there should be saved to the GNSS unit, and the list should refresh with that entry selected. Without this, users cannot change or add correction services from this screen.

Right now the edit branch resolves the spinner's selected name to a list index through `CorrXlist.GetIndex(resname)`. The create branch runs only when `sourceCount > 1`. Both then hand off to `e(...)`, which takes an edit flag, an index and a `ConfigEditMode`. The name tells me nothing, and no dialog appears and nothing is stored. I want one clearly named entry point that opens `RTKServiceDialog`. I also want a matching handler that persists the result.

For opening the dialog, I turn the list index into a config number with `GetConfigNumber(index)` when editing, and pass -1 when creating. The dialog needs a fragment manager. This dialog's `Activity` may be null when it is not attached, so I fall back to `ownerFragment.Activity` and cast to the AndroidX `FragmentActivity`. I pass the mode as the request code and supply a callback, rather than relying on an activity-result route. That way the answer comes straight back to this dialog, and the edit/create distinction travels with it.

In the callback I treat -1 as Android's Result.Ok and ignore anything else. I also return early on null data, a missing `GNSSUnit`, a null `ServiceData` parcel, or an empty `ServiceNewName`. For an edit, I take the config number from the spinner's `SelectedItemPosition`. I don't reuse the name, because the user may have renamed the entry. I should still check that spinner positions line up with `CorrXlist` indices, since the edit button looks up by name instead. For a create, I scan numbers 0 through 7 and take the first where `GetIndex(number) < 0`. If all eight slots are taken, nothing is saved, and the user currently gets no feedback. After saving through `SaveRealTimeConfig`, I call `GetServices(false, 1, name)`. Mode 1 selects by name, so the new or renamed entry ends up chosen.

Tests should cover these cases. An edit stores the result under the same config number. A create lands in the lowest free slot. Eight used slots leave everything untouched. A cancelled dialog, a missing parcel or a blank name changes nothing. After a successful save, the spinner shows the saved name.